In the device block-diagram view models, the local variables that hold looked-up parameters have names that say nothing. In this view model they are p1 to p4, p7 and p8. Elsewhere they are t1, dA, iAP, or misleading names like ditheringFreuqencyParamter and levelPassword for U15 bits. A reader has to trace each one back to its lookup string to learn which parameter feeds which quadrant. That makes mismatches easy to introduce and hard to spot in review. The variables should be named after the parameter or role they hold, with no change to what the screens show.

In this view model I look up six parameters from StateMachine.ParameterFile.Parameters by name, each with FirstOrDefault. The names are E17, E11, E81, P21, IA and IB, and the results land in p1, p2, p3, p4, p7 and p8. The numbering has a gap at 5 and 6, and it bears no relation to the parameter names. The numbers also do not follow the order in which the quadrants use the variables. p7 and p8 feed the magnet A and B blocks on the right, which come before p3, the sensor supply block. Reading the quadrant construction, I cannot tell at a glance that the analog setpoints block shows E17 or that the monitor output text depends on P21.

The simplest fix that makes each use self-checking is to name every variable after the parameter string it holds: e17, e11, e81, p21, ia, ib. I considered role names such as analogSetpoint or magnetA. The quadrants already carry their role through the Model.DeviceButton... text. What is actually invisible is which parameter code backs each one. A name that matches the lookup string lets a reviewer compare the two directly. The sibling view models settle on different styles. One uses e17 next to analogSetPointPanel. Others use role names like generatorInput, statusOutput1 and internalSetpoint1..4. So either style is acceptable, and here the parameter-code names read best.

Behaviour must not move. Each lookup keeps its exact name string. Every use keeps the null-conditional access, such as e17?.Description and e17?.Value?.ToString(), so a missing parameter still yields null. The quadrant then still shows empty text, as the existing comment describes. The P21 comparison also stays exactly as it is. The (double?) cast of p21?.Value is compared with > 0. A missing P21 produces null, the comparison is false, and "IstwertAusgang" is chosen. Renaming must not touch that expression beyond the identifier. The quadrant type and item id arguments stay the same: TopLeft, Middle and TopRight, with items at 0.

The risk in a rename like this is a crossed wire. If p3 becomes e81 but one use still points at what used to be p4, the code compiles and quietly shows the wrong parameter in a quadrant. So I map each old name to its lookup string before replacing it: p1 to E17, p2 to E11, p3 to E81, p4 to P21, p7 to IA, p8 to IB. Then I check that every quadrant reads the variable matching the parameter it previously read. Past this block, the method probably has a refresh path that uses these variables too. That part still needs a look so that no stale name remains and the build stays clean.

The same cleanup goes through the neighbouring device view models at the same time, so they read consistently. In one, t1 and t2 become e17 and analogSetPointPanel, and S1..S4 become internalSetpoint1..4. In another, iAP, dSG, dA and dA2 become analogInput, generatorInput, statusOutput1 and statusOutput2. In a third, the U15 lookup drops the misleading ditheringFreuqencyParamter, stateLinearization and levelPassword names. That file then uses internalSetpoint1..4 for the parsed positions. Across these files the edits are pure renames.

Since nothing observable changes, a test should pin down the mapping rather than the names. Build the view model from a parameter file containing E17, E11, E81, P21, IA and IB with distinct descriptions and values. Assert that each quadrant item carries the description and value of the intended parameter. Then assert that the P21 output text switches between the two translations when the value is above zero versus zero or absent. Also run it with all six parameters missing and check that construction still succeeds with empty item text.